The settings logic does not build because of how it converts the application version's store-products list type into the content-data list type. The conversion method names the two "ordered, 15 products" list types, but its unqualified references to the target list-type enum do not land on a type that carries them. The source enum also lacks those values. The converter should map "ordered by usage" and "ordered by date since" onto the matching content-data list types. Any other value should still be rejected with the existing error, so the project compiles and store product lists keep their ordering.

StoreProductsListTypeConvert takes an ApplicationVersionDataGet7StoreProductsListTypesEnum. It uses nested ifs to return the target's OrderedByUsage15Products or OrderedByDateTimeSince15Products. For anything else it calls CExceptionService.SystemExceptionThrow with "Значение нумератора не поддерживается" and then returns default. Every mention of the target type is the bare name StoreProductsListTypesEnum. It is probably ambiguous between the namespaces this file imports, or resolves to a type without these members. Neither the Get7 source enum nor the content-data enum currently defines the two ordered values, so the method cannot compile as written.

I will qualify the return type, the Func type argument, both returned members and the default expression as PGContentDataDecl1.StoreProductsListTypesEnum. Switching the using directives would fix this one spot but could break other bare references in the file. Other spots in this project have the same problem with SFileData and need the same qualification. Both enums also need the two ordered values. They get the same numbers on both sides, but I keep the mapping by name rather than a cast. These are separate enums, and the content side also has an alias for ContentMainProducts, so matching numbers should not be relied on.

The throw path stays as it is. The default return after it exists only to satisfy the compiler. A test should check that each of the two Get7 values converts to the same-named content-data value. It should also check that ApplicationMainProducts and ContentMainProducts still hit the unsupported-value exception and are not silently mapped.